Right now the fish wins by escape the moment it swims past the arena's limit on any side. Walls don't stop it and the exit slots mean nothing. The arena should instead hold the fish in everywhere except at the exit that is currently open. Pushing against a plain side or a closed slot's door must leave the fish just inside the edge with the round still running. Swimming through the open slot must end the round as one escape win. The die balls must keep bouncing off their walls, including beside a closed slot.

Today the scene builder makes four walls, "Top", "Bottem", "Left" and "Right", as plain BoxCollider2D objects sitting outside the play area. Every prefab gets a non-trigger collider, and no prefab has a Rigidbody2D. The fish has nothing solid to push against. Once it crosses PlayerMove's limits the round ends as an escape, whatever the height. The exit slots under the exit object have an empty "ExitDoor" child with no collider, so an open or closed slot makes no difference.

I want physics to do the holding. The player forms become solid and get a Rigidbody2D. Every other element (food, coins, the boss, power bars, the special coin) becomes a trigger, so the fish still passes through them and eating keeps working through trigger contact. I could clamp the position in PlayerMove per slot or check the slot in the escape code. But the scene already has walls, doors and slot positions, and a collider-based edge makes the closed doors actually mean something. The power bars currently bolt a BoxCollider2D on after the prefab call. So I'll let Prefab take a width and height and build the box itself. That way the trigger flag is set in one place for circles and boxes alike.

The existing walls stay where they are but become triggers. DownAddFroce bounces die balls by the wall's name, which is probably a trigger callback, and a solid wall would just stop them. Inside those walls I add a solid edge of eight boxes. Top and bottom sit at y ±13.5, 40 wide. Each side sits at x ±19.5 in three pieces centred at y 11, 0 and -11, sized 6, 8 and 6 tall. That leaves 4-unit gaps centred on y ±6, where the slots sit at x ±20. Each door becomes a 1 by 4 box offset half a unit inward from its slot, so it fills its gap exactly. I'm assuming the existing exit logic disables the open slot's door; that still needs a look. A small box helper keeps all this short.

The edges I'm worried about are these. The edge's inner face is at |x| 19, inside PlayerMove's limit. So a held fish should rest a little short of it, at roughly 18.5 to 19 depending on the player's collider. The new Rigidbody2D may need its gravity checked so the fish doesn't sink. A die ball should never touch a wall and the edge at the same time. Otherwise a bounce could fight the solid edge, and the geometry has to keep the walls well outside the edge. Whether trigger die balls even register against the static edge depends on their own body, and that is worth checking too.

The escape test that walked the fish to all four limits no longer describes the game. I'll replace it with a helper that puts the fish 0.85 of the way to a slot's x and drags the pointer well past it for a second. The new test calls SetExitNumber, picks the open slot, then pushes against the right side at y 0 and against the mirrored closed slot. For each, it asserts the round still runs and |x| stays in 18.5 to 19. Then it swims through the open slot and asserts exactly one escape, one win and one game win, followed by the GameOver flow as before.

The die ball test should put one ball on the bottom wall and one on the right wall at y 6, beside a closed slot. After one step it should check the bounce flipped their direction, low going up and right going left. After half a second it should check they have moved back inside, so the door doesn't interfere with the bounce.